The Modbus service reads, writes and clears its configuration in container 1 of the enhanced data exchange, and that number is hard-coded in three separate places. The config container's ID should come from the shared definition for ComCard Pro containers, so all services agree on it and changing it in one place updates every call.

In the Modbus service, three places fetch the configuration container with a bare literal 1 passed to EnhancedDataExechange.GetContainer. The send path gets it, builds a revised container via CreateRevisedContainer and writes it back, RecvConfig builds the service config from it, and DeleteConfiguration embeds an empty AbstractServiceConfig into it. The comment explains why the send path reads first: the container is shared with other services. That makes the ID a cross-service contract, and a magic number copied into each call can drift away from what the other services use.

I'll replace each literal with GarnoTor.ComCardProContainerIDs.ConfigContainer. That is better than a private constant in this class, because the value belongs to the shared container layout and not to Modbus. I still need to confirm that ConfigContainer equals 1, or this quietly changes behaviour, and that its type fits GetContainer's parameter. It is worth checking the other services for the same bare literal. A test should show that send, receive and delete all address the same container as before, and that a round trip preserves another service's data stored in it.